The test helper that fills a DataTable from SQL builds its own PostgreSQL connection string from the OfertasEntities entry, repeating logic that the shared test base already has. The tests should get that connection string from one shared place so the two cannot drift apart.

Right now TablaDe creates an EntityConnectionStringBuilder over ConfigurationManager.ConnectionStrings["OfertasEntities"], takes its ProviderConnectionString, and hands that to NpgsqlDataAdapter. The base class's Ejecutar does exactly the same extraction before opening an NpgsqlConnection. With two copies, a change to how the provider string is found (a renamed entry, an override for CI) would have to be made twice, and one copy could easily be missed.

I'm moving the extraction into a protected static Cadena property on the base class, and both Ejecutar and TablaDe will use it. A static helper method would also work. A property makes it read like a constant, and TablaDe is static, so it can use it without an instance. Once TablaDe stops calling ConfigurationManager, this file no longer needs its System.Configuration using, so it goes. Behaviour should not change: the same config entry gives the same string. The existing tests that depend on TablaDe and Ejecutar are enough to confirm both still reach the database.